The achievement test can fail intermittently. It clicks the achievement button as soon as the level, experience and task-count state looks right, but the button may not be on screen yet, so the click is lost. The test should wait for the button to appear before clicking, so the failure stops being random.

Right now the test waits with Frames until Me.level is 1, Me.exp equals one.exp - 30, and Acc.TaskCounts contains key 5. Then it calls Click("achievementbtn") straight away. The data condition says nothing about the UI. The button can become visible a frame or more after the account state settles, and when that happens the click probably hits nothing. The next wait, for _btnTask to get a UIEventListener, then either times out or stalls.

The simplest fix is to add Shown("achievementbtn") to the same Frames predicate. That keeps one wait that covers both the data and the widget, instead of a second Frames call or a fixed delay. A fixed delay would only move the race somewhere else. The later wait for _btnTask already works this way, waiting for the widget before clicking it. I'm not changing any assertions, so the test still checks the same task behaviour; it just no longer depends on timing.